The physio wave list stays empty until the first server config or patient settings deliver a sort order. The waves should appear right away, unsorted, and then reorder once an order arrives, so clinicians are not left looking at a blank wave area.

The pipeline feeds `Sort` an observable built from `FinalSortOrderList` and filtered with `Where(x => x.Count != 0)`. An empty list therefore never yields a comparer. The comment says items stay unsorted meanwhile. But the comparer-observable overload of `Sort` probably holds back all changes until a comparer is emitted, so nothing reaches `_displayedWavesViewCollection` in that window. I could drop the `Where`, but then an empty order list coming after a real one would wipe out a valid order. I would rather keep the filter.

Instead I give `Sort` a starting comparer from `GetSortComparer` on an empty `uint` array and pass `sortConfiguration` as `comparerChanged`. I still need to check that `GetSortComparer` treats every item as equal for an empty list. The comment should say that too. A test should pin down two things: waves show before any order arrives, and they resort once a non-empty order comes in.